When a saved minimum resolution is not among the standard resolutions or the screen size, the resolution dropdown cannot show it. It falls back to another entry and the user's saved setting looks lost. The saved minimum should always appear in the list and be preselected.

Right now the list is built from _defaultStandardResolutions, and screenResolution is added only if no existing entry has the same ToString(). The list is sorted and pushed into standardResolutionComboBox. After that, selected is worked out: it is the saved minimalWidth × minimalHeight when both are set, otherwise the screen size. SelectedIndex is Math.Max(0, resolutions.FindIndex(...)). A saved custom size is never added to the list, so the lookup probably returns -1 and the combo box ends up on index 0.

I'll work out selected before building the list. Then I'll run one ToString-based existence check over both screenResolution and selected before sorting, so neither entry is duplicated. When the saved value is not resolution-aware, selected is the screen size itself, and the check stops it being added twice. A test should cover a saved size missing from the defaults: it should appear exactly once, in sorted order, and be selected. A second test should cover a saved size that equals the screen size and check there is no duplicate.